On the RF mix mapping page, a key dropped onto the remote's keys before a base remote is chosen should simply be ignored. Today it is acted on, and that probably fails. Apply can also be enabled by a mapping even when the mix name is empty, so a mix with no name could be added. The page should ignore such drops and keep Apply from adding a mix until it has a name. It should also keep working correctly when the project has a second remote with its own mix. Opening that other mix must not change the remote of the mix just applied.

Right now `OnMappingSet` in `DeviceMappingForm` looks up the dropped key's function with `selectedIR.GetFunction(receiverMRKey)` and then works on `_mixDevice`. It never checks that either of them is set. If the user drags a key from the IR panel onto the remote's slots before picking a base remote, `_mixDevice` is still null. If no IR device is picked, `selectedIR` is null. Either case probably ends in a null dereference inside a drag handler. I want the handler to return early until both are chosen. That way the drop is a no-op and leaves no partial mapping.

The second problem is how Apply gets enabled. In two places, once a mapping exists (`_mixDevice.GetMappedMRKeys().Count > 0`), the code calls `btnReset.EnableButton()` outright. That skips whatever `chk_NextButton` checks, which includes the name. So with an empty `txtDevice`, one drop makes Apply clickable. I could add a name check inside the Apply handler instead. But `chk_NextButton` already holds the rule for when Apply may be on, and calling it from both places keeps that rule in one spot. `_commitAllowed` should still go false in those places. Unapplied mappings are a pending change even while an empty name keeps Apply off, so leaving the page should still ask first. I'll update the field's comment to say that.

The test for this page currently assumes a single remote and a single mix, and uses `Single()` everywhere. I'll add a second remote, "Remote 2", with its own RF mix, "Other". Then the lookups for the remote and for the edited mix have to pick by name. The wait for the new mix becomes a count of two RF mixes instead of any RF mix existing. That also makes sure applying on one remote leaves the other remote's mix alone. `Assert.Same(other, ...)` pins down that the existing mix is still the same instance after the nameless Apply attempts.

The order of steps in the test matters. First I clear the name and choose the TV target with no base remote, then drop Key 13. That must be ignored. Next I choose the remote, drop Key 10, and click Apply. I pick the macro target, drop Key 11, and click Apply again. Nothing may be added while the name is empty. Whether the click helper goes through a disabled button still needs a look. Either way, the result must be that no mix is added. Then I set the name to "Mix" and apply for real. The edit step later checks that the mapped keys are exactly Key 10, 11 and 12, which confirms the early Key 13 drop left no trace.

The last step opens "Other" from the device selection and asserts that the edited mix's `BaseDevice` is still the first remote. This guards against loading another remote's mix changing the mix that was just applied. I expect that behaviour holds, but the loading path probably still needs a look to be sure.

Related panels have the same class of gap, and I'll fix them alongside. The IR mix panel should ignore drops before TV is chosen and add nothing on Save without a name. `MacroEditor` blocks a one-character name but not an empty one, so that check should become `<= 1`. `KeyMappingPanel2.OnListDragDrop` deletes a key without clearing `changesSaved`, so leaving after that drop doesn't ask. It should mark the panel unsaved the same way a drop onto a key does. The hotkey view with no zones left should also ignore drops and drags. Each of these gets a matching test step.